In the admin server, the shared domain types BoundUser, RenvonixAssistant, TeamThumbnail, Team3 and ComponentNames get qualified under several different namespaces: admin.server, utils, messaging, server and admin.ui. A user object produced in one layer is then cast or compared in another as though it were a different type. These types should have one home, com.renvonix.admin, and every reference should use it. That way blocking users, creating and destroying teams, and the assistant configuration all work with a single BoundUser and RenvonixAssistant, on both the server and the client.

Right now this server class fully qualifies the user and team types as com.renvonix.admin.server. The assistant array built from getRenvonixAssistantConfiguration is typed com.renvonix.admin.server.RenvonixAssistant[]. The block/unblock path takes the current user from userContext.getUser(), walks the target users, casts each element to com.renvonix.admin.server.BoundUser, and puts it in filteredUsers only when it is not Equals to the current user. Later it casts pair.first to the same type. createTeam and destroyTeam build TeamThumbnail and Team3 from the server namespace, and createTeam normalises the name through com.renvonix.admin.server.ComponentNames.buildTeamName.

The trouble is that the neighbouring files don't agree. The profile and search code uses com.renvonix.utils.BoundUser and UserProperties. The messaging code uses com.renvonix.messaging.BoundUser. The client condition checks use com.renvonix.server.BoundUser and RenvonixAssistant, and the UI pickers use com.renvonix.admin.ui.BoundUser. Those can't all be the type that userContext.getUser() actually returns. They also can't all be the type of the elements sitting in the jgl containers. At best the code is confusing, and at worst a cast or an `is` test fails or silently rejects a valid user. The fix is to treat these types as shared admin-level types in com.renvonix.admin and retarget every qualified reference to them.

I'm not adding using directives or aliases, because that would hide which type is meant. The code already writes everything out in full, so I keep that style and just change the namespace in each qualified name. Some types really do belong to the server and stay under com.renvonix.admin.server. These include Authenticator, which keeps its server qualification even though it receives the relocated assistant array, and TeamSystemInfo. Only the types that cross the client/server boundary move.

Behaviour has to stay as it is. Self-exclusion in block/unblock still relies on BoundUser.Equals, and the collection into a set still drops duplicate targets. createTeam still rebuilds the name with buildTeamName before the thumbnail and Team3 are made, while destroyTeam still uses the name exactly as given. So the relocated ComponentNames must keep the same buildTeamName signature, taking a user and a name. The assistant configuration is still one array handed to both the authenticator and the system web. Authenticator's constructor must now accept com.renvonix.admin.RenvonixAssistant[], and so must getRenvonixAssistantConfiguration's return type. That needs checking in those files.

Beyond this file, a few other places need matching edits. The search and profile code should use the new BoundUser, UserProperties, UserProperty, UserPropertyDefinition and SearchUsersMatch. The messaging recipient loop needs the same change, as do the client selection checks, including UserStatus and the null cast passed to amIAnRenvonixAssistant, and the UI pick lists. I also need to check that the type declarations themselves move into com.renvonix.admin. I need to make sure no stale copies remain under the old namespaces, because two same-named types would bring the mismatch straight back. Anything serialised or reflected by fully qualified name probably needs a look too.

Tests should pin down a few things. In block/unblock, the caller's own user is filtered out, duplicates are dropped, and the elements cast cleanly to the shared BoundUser. createTeam returns and stores the name produced by buildTeamName, and destroyTeam accepts that stored name unchanged. The same assistant instances reach both the authenticator and the system web. A BoundUser made on the server must compare Equals to the one the client receives, so the self-selection checks in the client and UI still exclude the signed-in user.